The numeric text box enforces only its minimum value on validation. A maximum value can be set but is not checked, so entries above it are accepted. Digit strings too large for an int crash validation instead of being rejected. Out-of-range entries, including oversized ones, should keep focus and blink.

Today OnValidating checks only when minValue has a value and the text is non-empty. It calls int.Parse on the text, and if the result is below minValue it sets e.Cancel and blinks the control. maxValue is never consulted. A long digit string such as 99999999999 makes int.Parse throw, so validation fails with an exception rather than a cancel.

The text holds digits only, so a failed parse can only mean the number is too large for int. That puts it above any maxValue, but it cannot be below minValue. I switch to int.TryParse and treat failure as "too large". The guard then runs when either bound is set. The minimum check applies only when the parse succeeds. The maximum check fires on overflow or when the value exceeds maxValue. Empty text still passes. The test should cover one case with only MinValue set: an oversized string passes. With MaxValue 100, 100 passes, while 101 and the oversized string fail.